When every weight in a RandomArray sums to zero or less, rand() returns the array length, which is not a valid index. Callers can then index past the end or act on a pick that should never have happened. An empty or all-zero weighting should report that nothing can be picked, the same way an empty array does.

Today rand() already returns -1 when there are no values and 0 when there is one. Otherwise it walks the weights, subtracting each one from the random number until the result drops below zero. If the loop finishes without a pick, which happens only when the weights sum to zero or less, it falls through and returns i. At that point i equals the array length, which is one past the last valid index. A caller that trusts the result can read out of range or treat the end of the array as a real choice. Returning -1 there instead makes the no-weight case match the no-value case, and callers already need to check for -1. I also update the summary comment to say that -1 covers no weight as well.

Callers that roll for something that may be used up, such as the costume-piece roll in the shop, probably still need a look. They should check first that a pick is possible, or handle -1. A test should pin down that all-zero weights return -1, that an empty array returns -1, that a single value returns 0, and that {1,3} with rand 2 still picks index 1.